Loading flight plans from the traffic folders that have a flightplan database starts one background job per BGL file and returns immediately. Anything that reads the collected plans right afterwards gets a partial set, often empty, and the loading window can close while files are still being parsed. The load should hand back only when every file is processed and all plans are collected. The loading window must stay responsive and keep showing progress meanwhile.

Right now loadFlightplans_async resets InstalledFlightplans_threadsafe, sets up loadingWindow's progress bar, starts a BackgroundWorker for each BGL file with RunWorkerAsync, and returns without waiting. Its summary says exactly that: the bag fills in as the workers finish. That only works if nobody reads the bag right away. The caller I'm setting up in the data-loading path does read it right away. It shows a LoadingWindow, calls this method with LocalFlightplanDatabases, copies the bag into InstalledFlightplans, and closes the window. So the method itself has to wait until the work is done.

I'll keep every worker I start in a list. I only add a worker when it is actually started, so with no files the wait ends at once. Then I loop while any worker reports IsBusy. I can't just block the UI thread with a sleep or a join. As far as I understand BackgroundWorker, IsBusy is cleared in the completion step, which is posted back to the creating thread's synchronization context, here the UI thread. A plain block would probably never see IsBusy go false, and loadingWindow, which this thread owns, would freeze. So on each pass I pump the dispatcher with an empty Invoke at Background priority, which lets queued completion and UI work run, and then sleep 50 ms. The drawback is reentrancy: user input can be handled during the wait. That seems acceptable while a loading window is up.

The DoWork body elsewhere gets a try around the parse so a failing file can't break the load. Every worker must still finish so the wait can end, which is worth checking there. A test should check three things: after return, the bag holds one plan per parsed file; an empty database array returns straight away; and the window's progress reaches the file count before it closes.